Metadata child collections are identified by different collection index values depending on the owning class. Global variables use one name, extended properties use another class-prefixed one, and other owners may differ again. Any code that wants to reach an object's metadata children has to know which variant each class uses. That is brittle and easy to get wrong when new owners are added. The goal is for every metadata-owning object to expose its metadata collection under one shared index value, with the same metadata, property descriptors and behaviour as today. While in these files, stale imports should be tidied so they still compile cleanly.

Today AbstractGlobalVariable builds its MetadataCollectionMetadata in the static constructor with CollectionIndex.MetadataCollection. The "Metadata" entry in its specific property list is a ChildrenWrapperPropertyDescriptor on that same index. ExtendedProperty does the same job under CollectionIndex.ExtendedProperty_Metadata, and it repeats that value in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Both describe the same concept: a collection of AbstractMetadataKind children, open to "All". Only the index differs, so callers cannot treat metadata uniformly.

I'll move every owner onto one shared CollectionIndex.Metadata value. One alternative is to keep the per-class values and add a mapping helper, but that only hides the inconsistency and every new owner would need another entry. Another is to keep MetadataCollection as an alias, but two names for one index invites the same drift again. Here I only swap the index in the CollectionMetadata constructor and in the wrapper descriptor. The other constructor arguments, the "Metadata" display name and the getter and setter stay exactly as they are.

The risk is anything that stores or compares these values. If collection indexes are written to saved models, merge trees or undo records, by name or by number, the renamed and merged entries have to still read correctly. That still needs a look across the serialization and merge code before I settle it. Every other class that switches on the old per-class metadata indexes, ExtendedProperty among them, has to move too, or its switch cases will stop matching.

Alongside this I'm declaring the specificProperties, inheritedProperties and propertyCollection static lists inside this partial class, next to where the property getters use them. I'm also dropping imports that are no longer needed: Common.Extensions, Serialization.Collections, Undo.Interfaces and the Expression alias. Some remaining namespaces get global:: qualification so they resolve unambiguously from inside ServiceStudio.Model. I'll confirm that removing the Expression alias leaves no ambiguous Expression reference in this class.

A test should check that a global variable and an extended property both return their metadata sequence from TryGetChildCollection with the shared index. It should also check that the "Metadata" wrapper descriptor lists those children, and that a model saved before the change still loads its metadata.